The helper in DesktopWindow that unpacks the bundled payload into the staging directory is called ExtractCompact, which does not say what it does. It unpacks a 7z archive with 7zr.exe. Give it a name that describes its job, so the startup extraction path reads clearly. Behaviour must stay exactly the same.

Inside the staging block, DesktopWindow calls ExtractCompact(assembly, payload, staging, token). Afterwards it copies the WebView2 runtime resources, WebView2Loader.dll and the license and notice text files, out of the manifest. The helper itself builds paths for payload.7z and 7zr.exe under staging and extracts the archive there. "Compact" reads like a leftover term for a packaging mode and tells a reader nothing at this call site. "Payload" matches the parameter it already takes, so ExtractPayload fits the code as it is.

This is a pure rename. The signature, the parameters and the body all stay the same. It is a private static method, and the one call I know of is in this file, so I update that call together with the declaration. I should still search the project for any other reference to the old name, such as reflection strings or comments. A test only needs to confirm that the build succeeds and that startup extraction still fills the staging directory as before.